The base-class method that every business object calls from its property setters to announce a change is named `lh`, which tells a reader nothing. It appears in every setter of the state tax registration class and in the domain classes for finance, management accounting and grains, and in doc comments that explain when notifications fire. Anyone reading or writing a new setter has to guess what it does. The method should carry a name that says it raises a property-changed notification, such as `OnPropertyChanged`. Every caller and comment should use that name, and the behaviour of the setters should stay exactly as it is.

Every setter in `InscricaoEstadualBO` follows the same pattern. It takes `this` into a local `instancia`, returns early when the incoming value equals the stored one, assigns the field, and then calls `instancia.lh(jl.Something)`. Strings are compared with ordinal `string.Equals`, so null and empty count as different. Nullable fields go through `System.Nullable.Equals`, so assigning null over null does nothing. The `IdEndereco` setter announces both `jl.Endereco` and `jl.IdEndereco` and then drops the cached `endereco`. The `IdContabilista` setter drops the cached `contabilista` and announces only `jl.IdContabilista`. The class summary, the `Atualiza` doc and the inline comment in `IdEndereco` all refer to `lh` by that name.

The problem is only the name. `lh` is the notification hook that probably lives on `BasicBO` or one of its ancestors, and nothing about it says "property changed". The other domain classes call it the same way. The Financeiro class calls it through `bo`, and the ContabilidadeGerencial and Graos classes call it through `this` or unqualified. The field names and the `jl` holder in those files are just as unclear. I am leaving `jl` and the field names alone for now. The notification call is the one that readers keep tripping over, and it is what the comments try to explain.

I considered adding an `OnPropertyChanged` wrapper that forwards to `lh`, so the callers could migrate slowly. That would leave two names for one thing, and the comments would keep referring to either one. I also considered switching to a `CallerMemberName`-style overload and dropping the `jl` arguments. That changes what gets passed. It would also break the setters that announce a second, dependent property, such as `Endereco` from `IdEndereco`, `Fornecedor` from `IdTitular`, and `ContaContabilRetencao` from `Nome`. So I am doing a straight rename of the method and every call site, and I am keeping each `jl.X` argument and its order.

Because the base method gets renamed, every call site across the project has to change at once, or the build breaks. That covers the files I am touching here and, probably, others that still need a look. Comments need the same care: the summaries and inline notes that say "lh" must say `OnPropertyChanged`, so the explanations keep matching the code. The ordering quirks stay exactly as they are. In `IdEndereco` the notifications fire before the cache is cleared. In `IdContabilista` the cache is cleared first and no notification goes out for `Contabilista`. Whether that last one is right is a separate question from the rename, and I will not change it here.

I also need to check whether anything reaches `lh` outside normal calls, for example through reflection or a string method name, or through a subclass that overrides it. An override with the old name would fail to compile, which is fine. A string lookup would fail silently, so it needs a search.

The compiler is the main guard for a rename, but a test should still fix the behaviour in place. It should check the following:
- Setting `Numero` to a new value raises exactly one notification carrying `jl.Numero`.
- Setting it to the same string raises none.
- Setting `IdEndereco` to a new id raises notifications for both `Endereco` and `IdEndereco`, and the next read of `Endereco` goes back to the repository.
- Assigning null twice to a nullable field such as `DataEHoraContingencia` raises only once.
- `Atualiza` with a DTO identical to the current state raises nothing.